The typed city-area table does not match the cache file CacheTable\PUB\Set_CityAreaInfo.xml. Its column names differ in case from the file, and several of the file's columns are missing. Code that loads the file through the typed dataset should get every field filled, so the city-area picker can use it instead of reading the XML by hand.

Set_CityAreaDataTable declares Province, City and Area with capital letters, then District, Mark, Mansion and the rest. The shipped Set_CityAreaInfo.xml uses province, city and area in lower case, and it also carries IID, areaCode, CityLevel, MnemonicCode and IsService. XML element names are matched with their case, so reading that file into the typed table probably leaves the declared columns empty and the file's own fields missing or unusable. That is likely why the test-entry form's CityAreaPicker reads the file into a plain DataTable instead of going through CityAreaXML().GetCityArea().Set_CityArea.

I'll declare the file's columns in the file's case and order. IID and IsService become int, and the others stay untyped like the existing ones. District, Mark and Mansion and the columns after them stay as they are. Any code that reads the table through the old "Province"/"City"/"Area" names needs a look. A DataTable lookup by column name is probably case-insensitive, but XML reading and serialisation are not. With this in place, the picker can take Set_CityArea directly. A test should load the shipped file through the typed reader. It should check that the rows have province, city and area filled, and that IID and IsService come back as integers.